The HasGuardButtonPressed decorator in the behaviour tree never checks the guard button. Nothing in it builds or queries a pressing check, so it cannot gate a branch on the guard input. The decorator should pass exactly while the guard button is held, reading the input memory that the caller supplies.

Right now the class holds two properties, the input memory and an InputPressingPredicate. Nothing assigns either of them, so both start null, and the class overrides neither lifecycle hook. The decorator is an empty shell. I want OnAwake to build the predicate from _inputMemory, and OnConditionCheck to return that predicate's Test(). Building it once at awake is better than constructing it on every condition check, since the memory reference shouldn't change between ticks.

The catch is ordering. _inputMemory has to be set by whoever wires up the decorator before OnAwake runs. Otherwise the predicate wraps a null memory and Test probably throws or misbehaves. I should check how callers populate it. A test should set up an input memory with the guard held and with it released, then assert the check returns true and false respectively after awake.